Game event definitions are fetched from the server only once, at startup. If the server publishes or changes an event while the app is running, the lobby keeps showing stale events until the next restart, and the event machine buttons do not reflect the new definitions. The lobby should pick up the server's current events each time its machines are built, and update the event machine buttons when they arrive.

Right now GameEventsManager's Start loads the cached definitions from PlayerPrefs and then, if App.ApiRequester exists, requests EventsUrl exactly once. Because the manager is DontDestroyOnLoad, Start never runs again, so returning to the lobby never refreshes anything. OnEventsResponse caches and loads the new definitions, but nothing tells the lobby's buttons that events changed. I want Start to keep loading only the cache, so events are available immediately. The fetch should move into a handler I register with NotificationCenter.DefaultCenter for "OnMachinesCreated" in Awake, after DontDestroyOnLoad and past the early return, so duplicate instances don't subscribe. That ties refreshes to the lobby's own lifecycle rather than polling.

After loading the response, I'll call MachineStateManager_03.Instance.OnCheckMachineButtonStates(), guarded by MonoSingleton<MachineStateManager_03>.Exists, since the response may arrive after leaving the lobby. A test should put an event on the server after start and check that the lobby then lists it with its LIMITED TIME state and timer. It should then play that event's machine through to the reward with no errors logged.